When a binary component is registered, two things go wrong. The type-uniqueness check throws even when the caller passes throwException as false, so that caller cannot get a plain failure result back. Separately, filtering out child activities that are already registered crashes when a stored Type is only the bare class name. Both paths should report the outcome without throwing unexpected exceptions.

In the uniqueness block, once `implementedTypes` has rows, the code builds the `usedTypes` string and, from what follows, probably always throws. It ignores `throwException`, and the comment even says the result does not depend on it. The method returns a bool, so I add an early `return false` when `throwException` is false. That return goes before the message is built, because the string is only needed for the exception. The caller then gets the same kind of failure that other checks in this method probably give. I still need to check that the later part of the method returns in the same way.

In the child-activity loop, `First` matches on exact `Type` equality. When the stored Type is only the bare class name, nothing matches and `First` throws. I switch to `FirstOrDefault` and also match `ia.Type.Split(',')[0]`. The guard `ia.Type != null` is needed because earlier iterations null out the Types they match. A row that matches nothing is now skipped, not fatal. Tests should cover three cases: duplicate types with throwException false returning false, a stored bare class name removing its activity, and a row with no match leaving the list as it was.